The ammo purchase in the guns selection menu turns down a player who has exactly 50 coins, even though one round costs 50 coins. Having exactly enough should be enough to buy, so that a player can spend down to a zero balance.

Right now onClickPurchaseAmmo checks that SecurePlayerPrefs "coins" is greater than 50 before it takes 50 off and adds one to "ammoCount". The comment even says "strictly more than 50", so a balance of exactly 50 is refused, and the player can never use their last 50 coins. The price and the comparison are out of step. The fix is to allow the purchase when coins are greater than or equal to the cost. The deduction and the ammo increment stay as they are, and I'll reword the comment to match.

The existing test that expects 50 coins to buy nothing has to be reversed. It should show that 50 coins buys a round and leaves 0 coins and 1 ammo. It should also show that 49 coins is still refused, with the balance and ammo unchanged and the "noOfAmmo" text showing 1. That pins the boundary from both sides.